Parts of the viewer fail as soon as they touch the module's AFP parser or AFP-to-XML converter, because neither object ever gets created. Edit>Find also has nowhere to keep the last search, so the Find window cannot offer it again and Find Again has nothing to repeat. Resources missing from the local resource path are not fetched from the FTP site set in the resource settings, so pages that need them render incomplete. Callers also need a simple way to get a scratch file name. The viewer should open, search and render such files reliably.

Right now modAFP and modConvert_AFP2XML are declared as clsAFP and clsConvert_AFP2XML with no instance. Any code that uses them probably hits a null reference unless it assigns one first. I still need to check whether anything does. Declaring both with New gives every caller a ready object. I prefer that to creating them lazily at each use, since these are private module fields and lazy checks would spread across many routines.

For searching, the new frmFind loads its text, match-case and direction controls from module-level state and writes them back before a search. Find Again in frmMain then repeats the same search. I am putting AFPvwr_SearchText, AFPvwr_SearchMatchCase and AFPvwr_SearchUP at module level. The search text starts as an empty string, and the Find window only copies it into the combo box when it is not empty. I also want a thin AFPvwr_GetTempFileName wrapper over TempFile_GetTempFile, with the caller deleting the file when done.

AFPvwr_FindExternalResource already reports retDownloadedFromFTP, so it needs a helper that fetches one resource. The helper returns False when no FTP address is set. Otherwise it builds the URL from the address, the port only if given, and the FTP path, and makes sure the URL ends in "/". It makes sure the resource path ends in "\". A timeout below 1 second falls back to 100 seconds. The download uses My.Computer.Network.DownloadFile with credentials, no UI and overwrite on. Any exception becomes False rather than an error report. A path that already starts with "/" would give a double slash, so that needs a look. A test should show that the helper returns False when the address is empty. It should also open a two-page file, zoom from 100% to 125%, copy text, and show that Find lands on page 2 for a word found only there.